The Settings and Config Mod toolbar buttons do nothing. Today the only way to change the CAN device, bit rate, COM port, expert flag or advanced mode is to edit settings.dat by hand, and the message monitor cannot be opened at all. Settings should open an editor whose OK stores and persists the values and applies them right away. Cancel should change nothing, and Config Mod should open the monitor.

Form1 already reads settings.dat at load into MyCanDevice, MyBitRate, MyComPort, IAmAnExpert and AdvancedMode. From those it derives AutoCOMPort, ComPort, UsePCAN and the " Advanced Mode" title suffix, but nothing edits them at runtime. In tsSettings_Click I show diaSettings, which fills itself from those globals each time it loads. Any result other than OK leaves everything alone. On OK I copy the dialog's values back and call SaveMySettings, then redo the same derivations Form1_Load does so the session matches what a restart would read. For the title I strip any existing " Advanced Mode" before appending, so repeated OKs don't stack the suffix. tsConfigMod_Click just shows frmMonitor.

The awkward case is changing the device while connected. Flipping UsePCAN mid-session would send frames through a transport that isn't open. So I only set UsePCAN when not connected, and the disconnect path recomputes UsePCAN from MyCanDevice. The bit rate and COM port likewise probably only take effect at the next connect. Tests should cover four things. OK writes the file, applies the values, and a restart reads them back. Cancel leaves the file and globals untouched. Choosing the serial gateway while on PCAN keeps frames on PCAN until disconnect. Config Mod shows the monitor.